The GUI layer no longer builds against the current API. The click-mode and layer-type enumerations were renamed and consolidated, but this file still uses the old member names: the distance and travel-time query modes, the set-position mode, the mark-region-section mode, the multi-layer type and the plural point type. The file has to use the current names again and behave as before. Drive-distance and drive-time selection, rearranging, adding to an owner, label visibility toggling, hiding unmarked points and the selection checks must all work unchanged.

Right now the click-type handler gates the distance and travel-time modes on `_Application.IsRouterPresent`. It restores a maximized map before the set-position mode. For the mark-region-section mode it takes the active work layer only when that layer is not a multi layer. Later it recreates `_DistanceOrTimeForm`, passing whether the mode is the travel-time one. The label-visibility commands (OnAuto, Off, Automatic) skip multi layers. The hide-points dialog enables its option when any layer is of the point type. The two selection paths skip a multi-layer table or work layer. All of these refer to members like `LayoutClickType.DistanceQuery`, `TravelTimeQuery`, `SetPosition`, `MarkRegionSection`, `LayerType.MultiLayer` and `LayerType.Points`, which the enumerations no longer define.

The cause is a rename in the enumerations, not a logic fault here. Judging from the neighbouring GUI files, the drive modes are now `SelectByDriveDistance` and `SelectByDriveTime`. Adding to an owner is `AddToOwner` and rearranging is `ReArrange`. Line and point layers are `Line` and `Point`, and several older special layer kinds (label, layout, text, and here the multi layer) appear to fold into `LayerType.Object`. So I map each old reference to its current counterpart. Set-position becomes `ReArrange`, mark-region-section becomes `AddToOwner`, the multi-layer checks become `Object`, and `Points` becomes `Point`.

I considered adding local aliases or helper predicates such as an "is multi layer" method to keep the old vocabulary. But the other GUI files compare directly against the enum values, and a parallel naming layer would drift again at the next rename. Direct substitution keeps each condition's shape identical: the same `!=`/`==` comparisons, the same early returns and the same order of checks. That makes it easy to confirm nothing else moves.

The consolidation into `Object` needs care. Every check that used to exclude only multi layers now excludes whatever `Object` covers. If label or layout layers also map to `Object`, those are now skipped by the label-visibility loops and the selection paths too. I probably should confirm with the API that this is the intended grouping. The nearby comments still say "multi layer" and may need rewording once that is clear. I also notice this file passes the time check into `frmDistanceOrTime`, while a neighbouring handler passes the distance check to the same constructor. That disagreement predates the rename and deserves a look at the constructor's parameter meaning, separately from this work.

Beyond this file, the other GUI sources referencing old names have to switch at the same time, or the project still fails to compile. That includes the raster checks that now read `Unknown`, the `Thematic`/`StreetSegment` checks, and the presentation type check. I'll search the whole solution for any remaining old member names.

Tests should pin down several behaviours. Choosing the drive-distance or drive-time mode without a router leaves the current click type unchanged. With a router, choosing drive-time opens the form in time mode. Choosing `ReArrange` while a map is maximized restores it first. `AddToOwner` with an `Object`-type work layer does not pick that layer. The three label-visibility commands leave `Object` layers untouched while updating the others. The hide-points option is enabled exactly when a `Point` layer exists.